ReadProperties in SqlRunner opens the properties file and leaves it open when the XML is malformed and deserialization throws. The file handle then stays locked until garbage collection. Later reads, or writes to the same file, can fail. The file should be released on every path, success or failure.

Right now ReadProperties builds an XmlSerializer, opens a FileStream with FileMode.Open and calls Deserialize. It only calls fs.Close() after that call returns. The comment above it already admits the gap: if Deserialize throws on bad or truncated XML, Close never runs. The stream then lingers until it is finalized, so a following WriteProperties or a retry against the same path may hit a sharing violation. I'll wrap the stream in a using block and return the cast result from inside it, which disposes the stream on both the return path and the exception path. A try/finally would do the same job, but using is shorter and is the usual form for this. The exception itself still goes to the caller as before.

A test should feed ReadProperties a file with invalid XML and expect the deserialization exception. It should then check that the same file can be opened again for writing or deleted straight away. A second check should confirm that a valid file still comes back as the expected RunnerProperties.